Tests that need status colour definitions each set up the status table their own way. One inserts a bare row by hand, skipping the program's defaults, and another repeats several setup calls inline. I want one consistent, program-faithful setup that any test can reuse.

The folder-status test builds a pinfStatusDiv, fills it with pSetDivDefault, sets strFolderId from main.txtFolderID.Text, stores it with pMDBInsertM_DIV, and then runs an update on the colour columns. The file-list colour test reaches the same state with a hand-written insert into M_DIV that lists the flag columns and folder_id 1. That insert skips whatever defaults the program would write, so the second test checks a row the application would never create. I will move the first test's sequence into a helper in the App module that takes only the colour assignments, and make both tests call it.

The helper fixes the folder id at "1" rather than reading it from the form. That probably matches, because the file-list test already assumes folder 1 after a single scan, but I still need to check that a fresh scan always gets ID 1. The update has no WHERE clause, so it touches every M_DIV row. That is harmless as long as each test starts with only the one inserted row. Both tests should keep asserting exactly what they do now: the saved status and times in one, and the grid back colours in the other.